The UI test that closes the main presenter with an unsaved new catalog is unreliable. It does not set up the application configuration the way the real app does. When ViewClosing returns false, the failure says nothing about why. The test should run against a properly configured kernel and report the dialog messages that were shown when it fails.

The test builds a kernel with AppKernel.Create and binds an AnsweringMessagesService. It adds a new unsaved AzzCatalog and gets a CalmedorPresenter. It checks that exactly one message was shown, sets Answer to false, and asserts that ViewClosing returns true. It never initializes ICalmedorConfiguration. The real startup probably does, and the close or save path may read configuration, so the test differs from the app in a way that can change the result. I will call Initialize on the configuration from the kernel before the catalog is added. I will not move that into AppKernel.Create, because other tests and the real startup share that factory, and I don't want to change their behaviour from here.

A bare Assert.True failure only reports false, which doesn't explain why the close was refused. Joining messages.Shown with "; " as the assertion message shows what the user would have seen. This matters more now that related commands put the catalog name or location into their error status text. The test should still require exactly one prompt, and with a "no" answer closing must succeed.